On a tool without a pressure sensor, the sample graph hides the whole "Data" curve, so current samples that travel on that curve disappear as well. Current readings should stay visible on every tool. Only the pressure plotting should be suppressed when the tool has no pressure sensor. The step-height and step-count curves should still appear only for a pressure tool and to an Admin.

Right now ShowSampleChannels walks the curve list and sets IsVisible on the curve tagged "Data" from SampleChannelVisibilityPressure. That was meant to hide pressure. But "Data" also carries the current samples, so on a tool without a pressure sensor the current trace is hidden too. Per curve, visibility is too coarse a tool here, because two kinds of sample share one curve. So I'll drop the "Data" branch and leave that curve always visible. The StepHeight/StepCount branch stays as it is, driven by SampleChannelVisibilityPressureStepheight. I'll update the summary comment to say why "Data" is left alone.

Pressure still has to be kept off the graph for non-pressure tools. I'll move that gate to where points are added. In the SampleP20/SampleP750 case, besides the existing dataCurve null check, it should also require SampleChannelVisibilityPressure to be Visible. Pressure points then never reach the shared curve. I still need to check what happens if the visibility property changes while points are already plotted. Old pressure points would probably remain until the graph is cleared. A test should show that on a non-pressure tool, current samples are plotted and P20/P750 samples are ignored. It should also show that the step curves follow the step-height visibility.